The company name and slip title settings form reads and writes a settings file named in lower case, while the rest of the application and its tests probably expect the file under the capitalised name App.ini. Where file names are case-sensitive, saving from this window creates a separate file. The values appear to save, but nothing else ever sees them, and reopening the form may not show what was just typed. The form should read and save exactly the App.ini that the program uses, so a saved company name actually lands in that file.

Three places in Form1 build the settings path. Form1_Load and b_Click each read six keys from the "System" section: CompanyName, isbtitle, osbtitle, tisbtitle, tosbtitle and printt. btnD_Click writes the same six keys. Every call builds the path the same way, as Application.StartupPath plus "\\app.ini", all in lower case. The summary comments on the class and on the methods also say app.ini.

The file name is the problem. I believe the rest of the program and the test that drives this form treat the file as App.ini, capitalised, but I still need to confirm what the other callers of Common.IniReadValue use. On Windows the two spellings open the same file, which probably explains why nobody noticed. On a case-sensitive file system, clicking btnD writes a lowercase app.ini beside the real App.ini. Anything reading App.ini then finds none of the values. The round trip inside the form still works, because load and save share the same wrong name, and that hides the fault when you only test through the form.

My fix is to change every occurrence in this form to "\\App.ini": the six reads in Form1_Load, the six writes in btnD_Click, the six reads in b_Click, and the comments that name the file. The repeated path expression suggests pulling it into one shared path. That would stop the three methods drifting apart again, and I may do it later. For now I want the smallest change that makes this window agree with the file the application uses, without restructuring how the form works. The key names stay as they are, including "printt" next to the text box ptintt, because the existing comment warns that changing that spelling would break existing INI files.

There is one edge case. On a case-sensitive system, someone who has already saved through this form has a lowercase app.ini, and after the fix those values will no longer load. The form will show whatever App.ini holds, possibly nothing, until they save again. I accept that, since that file was never read by anything else. On Windows nothing changes for existing installs, because the same file is opened either way. Empty text boxes still get written as empty values, as before.

Beyond this form, I should search the project for other lowercase "app.ini" strings, because the same mismatch probably exists in other windows or helpers. I should not assume this is the only one. I also need to check that the shared test fixture builds its ini path with the same capitalisation, so the assertion checks the real file.

The test should fix the behaviour that was actually broken, not just the round trip. The existing test fills the boxes, clicks btnD, closes the form, and opens a fresh Form1 to compare values. That would pass even with the wrong name, because both ends use the same wrong name. The new check goes right after the form closes: it reads the lines of the App.ini file at the expected path and requires a line reading CompanyName=测试公司. That proves btnD_Click wrote to the file the rest of the program reads, and it fails on a case-sensitive system if the name slips back to lower case.